When the batch database is opened, the logic that reopens the connection after table creation is duplicated between the new-database path and the existing-database path. The two copies also differ in how they set IsNew. Reopening should happen in one place, with IsNew reflecting whether the connection actually opened on either path.

Right now, in the IsNew branch, I call Create, CreateBatchDataTable and CreateProcessDataTable, then open DBConn unconditionally. On success I set IsNew to false and on failure I only log. In the else branch, missing tables get created, and DBConn is opened only if its State isn't Open. That branch sets IsNew to true on failure but never sets it to false on success. Both copies exist because the table creators open and close DBConn themselves.

I'll move a single state-checked open after the if/else. On success it sets IsNew to false. On failure it sets IsNew to true and writes the same "Batch Database Open failed." message. Checking State before opening also stops a second Open on a connection that is already open. Otherwise the new-database path could throw if a creator ever left it open.

One edge case is that an existing database whose DBConn is not Open after the table checks now gets IsNew = false assigned. It was probably already false. A test should confirm the connection ends up Open on both paths and that IsNew is true after a forced open failure.